The driver store interface exposes IsSerialDriveActive and IsRemoteDriveActive, which misname what they report. They say whether a driver is active, not a drive, and the view model already calls its own property IsSerialDriverActive. Callers must use the corrected names IsSerialDriverActive and IsRemoteDriverActive so naming is consistent across the codebase.

The interface in BMS.Logic.Interfaces declares two boolean getters, IsSerialDriveActive and IsRemoteDriveActive. The service in BMS.Logic.Services implements them by comparing ActiveDriver against SerialDriver or RemoteDriver. The "Drive" wording is just a typo for "Driver". The store's other members all talk about drivers, and the BMS.ViewModels wrapper already exposes IsSerialDriverActive while reading driverStore.IsSerialDriveActive underneath. That mismatch makes the API read oddly and invites more mistakes. A plain rename is the right fix. Keeping the old names as aliases alongside the new ones would leave two spellings of the same fact, and nothing outside the solution probably depends on these members.

Every reference has to move together or the build breaks. That covers the service's implementing properties, the close path where IsRemoteDriveActive decides whether to fall back with ChangeTo<ISerialDriver>(), and both view model properties. The remaining consumers still need a look. In the service I'll also inline the local `ad` into the `is T driver` pattern in the write-locked block. A test only needs to confirm the two properties still report true for the matching active driver.